Several Thrift model records throw a NullReferenceException from GetHashCode when a reference-typed field is marked as set but its value is null, for example Token, PlayerCarDetails or Opponent. These objects break when used as dictionary keys or in hash sets. Hashing should never throw, and a null field should count the same as an unset one.

Right now each line in GetHashCode looks only at the matching __isset flag before calling GetHashCode on the field. The flag and the value can drift apart: a property can be assigned null, or a deserialized record can leave the flag on with no value. In this record the fields at risk are Token, PlayerCarDetails and Opponent. When any of them is flagged but null, hashing crashes. The fix is to also treat a null value as contributing 0, so these lines skip on either condition. I am not changing the setters to clear the flag on null. That would change how Equals and serialization see the field. Guarding the hash alone keeps the fix narrow.

Host, RaceTrack, StartPointId and BonusPoints stay as they are. Whether Host, RaceTrack and StartPointId can ever be null needs a look first. BonusPoints goes through TCollections.GetHashCode, and how that handles null is also worth checking. The same guard applies to the sibling records that hash Token, Award, Opponent, OpponentGame, RaceDetails and similar fields. A test should set the flag, assign null to each guarded field, and check that GetHashCode does not throw. It should also check that the result equals the hash of the same record with that field left unset.